In the gun shop weapon stats panel, the base attack-speed bar is scaled differently from the bonus attack-speed bar. The base bar treats 1 as the maximum, while the bonus bar uses the accuracy maximum. With the same value, the two bars show different fill levels, which misleads players comparing weapons. Every bar animation also hardcodes its own half-second duration, so the timing cannot be tuned in one place. Both bars should use the same scale, and all bars should share one configurable duration.

When a weapon is selected, the panel animates three base bars in Fills1 and three bonus bars in Fills2 with DOFillAmount. Damage maps to 0.2 + 0.8 * damage / AttackMax, range to range / RangeMax, and attack speed to an inverted fill. The inverted base fill is 1 - attackSpeed/1, but the bonus fill inside the SkillType match branch is 1 - attackSpeed / AccuracyMax. The divide-by-one looks like a leftover placeholder. Because of it, the base bar ignores the tuned maximum and can disagree with its own bonus bar. I'll divide by AccuracyMax in both places so the scales match.

All nine tween calls pass a literal 0.5f. I'll switch them to the class's shared Tweentime value. I still need to check that it is declared in this class with a sensible default, since no other file changes. If its default is 0.5, the current timing holds and only the source of the number moves. Only the duration argument changes for the damage and range formulas, the reset of Fills2 to zero, and the skill multipliers.

On edge cases: if attackSpeed exceeds AccuracyMax, the inverted fill goes negative. It probably gets clamped by the image's fillAmount, but I should confirm that rather than assume it. A test should check that the same attackSpeed gives the same fill on the base and bonus accuracy bars when the skill multiplier is 1. It should also check that every bar tween uses the shared duration.